Command failure handling in the tool control UI is inconsistent. Similar commands use a scattered set of handler types, such as UI_SYNC, UI_Handled, Continue, Foreground, UserInput, GUI and UI. Because of this, users see different behaviour when a button action fails. Failures from UI-triggered commands should be reported the same way everywhere.

In this TorqCheck mock view model, ClearResultsCommand is an AdvancedCommand built with deviceInfo.ErrorHandlerFactory, ConditionLocations.HWMOCK_CLEAR_RESULTS and HandlerType.UI_SYNC. Its execute delegate clears Results. Related commands elsewhere pick their failure handling from a loose collection of handler types. These include UI_Handled for the camera exposure monitor, Continue for the TorqCheck diagnostics buttons, and Foreground, UserInput, GUI and UI in the GUI dialogs. So a failure in one button behaves differently from a failure in the next.

I'm moving commands onto a small overlay-based set. This one becomes DisplayOverlay_UI, which fits a user-initiated action in a UI context, matching the dialog and camera commands. The diagnostics buttons get plain DisplayOverlay. I won't add a new per-call-site handler, because that would repeat today's sprawl. Swapping only the enum value leaves location, CanExecuteDelegate and ExecuteDelegate as they are. I still need to check how the factory resolves DisplayOverlay_UI, whether it honours the old UI_SYNC synchronous semantics, and whether the old enum members can be retired once every call site has moved. A test should force ExecuteDelegate to throw and assert that the failure is routed to the overlay handler.